The view model keeps its flow-rate signal in a field with the generic name `_mercuryVariable`, which says nothing about what it measures. This is confusing next to `_temperatureVariable`. The field should be named for what it holds, so readers can tell the two variables apart, with behaviour unchanged.

The constructor creates two signals through `_signalsService.Factory.Create` from `_applicationService.VariablesHandler`. One uses `VariableConstants.Temperature` and goes into `_temperatureVariable`. The other uses `ThermalVariableConstants.mLPerMinOnly` and goes into `_mercuryVariable`. The only consumer of that second one here is `FlowRateUnits`, which passes its `VariableDisplay.Id` to `_unitsService.GetDisplayUnits`. Since everything in this class relates to the mercury instrument, the name hides the fact that the field is the flow rate in mL per minute. I rename it `_flowRateVariable` to match `FlowRateUnits` and to sit parallel to `_temperatureVariable`.

This is a pure rename of a private readonly field, so nothing outside the class can depend on it. I need to update the declaration, the constructor assignment and the `FlowRateUnits` getter. I should also search the rest of the file for any other uses before building. Behaviour stays identical, so no new test is needed. A check that `FlowRateUnits` returns the display units for the mL-per-minute variable would pin that down.